Image reports exported to PDF sometimes overwrite an earlier report in the same folder. The timestamp in the file name uses a 12-hour clock, so a morning and an afternoon export at the same clock time get the same name. Failed file copies during export are also silently ignored, so the user never learns an image is missing. Report objects should be released after use.

The report routine names its output with DateTime.Now.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day produce the same name. The comment there already says the time is meant to keep repeat reports apart, so switching to HH, the 24-hour hour, is the fix. I keep the same format and folder rather than adding a counter or a GUID, because the existing naming is probably what users expect to see. Also, once the switch over the report mode finishes, nothing releases rpt, so I dispose it after the switch.

The copy helper calls File.Copy with overwrite set to true inside an empty catch. That hides failures such as a locked file or a bad target path. I want to show ex.Message in an XtraMessageBox titled "Export" and then let the loop carry on, and I update the comment to match. Other parts of the app are being reworked the same way, with XtraMessageBox in place of empty catches. A useful check is that two exports twelve hours apart end up with different file names.